When local and cloud saves are merged, the coin expense counter keeps the smaller of the two values. That drops spending recorded on one device and can inflate the player's apparent balance. Merging should keep the larger expense total, just as earnings keep the larger value.

Right now `Merge` walks the incoming `intValues`. Keys in `intChooseGreater`, or those meeting the related condition, take the greater value. `CoinsExpenses` is special-cased to take the smaller of the existing and incoming values. The comment spells this out: merging 80 into 120 gives 120 for `CoinsIncomeGame` but 80 for `CoinsExpenses`. Both counters only ever grow, so the larger value is the more complete history. Keeping the minimum erases purchases made on the other device, while earnings from that device are kept, and the derived balance then comes out too high. I'm flipping the comparison so that `CoinsExpenses` keeps the maximum, and updating the comment to match. I could fold the key into `intChooseGreater` instead, but I'd rather keep the change small inside the existing branch.

Values that are equal give the same result either way. If the key is missing locally, the incoming value is still taken as before. The existing test should now say the merged expense is 50 rather than 30, and its name should change to reflect "larger expense". The income, record, power-up and counter results should stay as they are.